The collision and force handling in the ThreeSixty player script is hard to follow because its local variables have cryptic names. The force offsets are `xx` and `yy`. The collected point is `p`. The blink obstacle is `box`, the regular obstacle is `three`, and the particle main module is `psm`. Anyone reading or changing the trigger logic has to stop and work out what each one holds. The names should say what each value is, so the code reads plainly and is safer to maintain. Game behaviour must not change at all.

RandomnessInForce reads the player's x and y position and picks a sign for each axis from the quadrant. When neither coordinate is zero, each component is -1 when the coordinate is positive and 1 when it is negative. It then applies that vector with AddForce in Impulse mode. The two ints holding those signs are called `xx` and `yy`, which only hints at which axis they belong to and not at what they are. `forceX` and `forceY` name both the axis and the purpose. A local `val` from Random.value is computed there and never used. I leave it alone, because removing it would drop a call to Random.value, and I want no behavioural change.

In the trigger handler, the point branch fetches a ThreeSixtyPoint into `p`, adds its pointValue, deactivates it through ThreeSixtyPointManager and plays the collect sound. Renaming `p` to `point` makes the null check and the DeactivePoint call read clearly. I keep `n` as it is. It is used on the very next line and its meaning is obvious there.

The obstacle branch is where the names hurt most. `box` holds a ThreeSixtyBlinkObstacle, and that collides mentally with `currentActiveBox` and `obstacleBox`, which are real box objects a few lines below. `three` holds a ThreeSixtyObstacle and is named after the namespace prefix, which tells the reader nothing. I rename these to `blinkObstacle` and `obstacle`. In the medium-level path the rename must cover the null check, the isObstacleDead test and ResetBlink. In the main path it must cover Reduce, Animate, the assignment to currentActiveBox, the ParticleEffect colour argument, and the hard-level colorIndex comparison against ThreeSixtyManager.currentColorIndex. Missing one occurrence would either fail to compile or, worse, silently bind to something else. So I need to check that no field or property called `obstacle` or `point` already exists on the class, where a local would shadow it confusingly. That still needs a look across the rest of the file.

In ParticleEffect, `psm` is the ParticleSystem main module copy. Its startColor is set, and the setting still reaches the system because the module is a struct wrapper onto it. I call it `mainModule`. It stays a `var` so the semantics are unchanged.

I considered going further: pulling the quadrant logic into a Math.Sign-based expression, or caching the GetComponent<ThreeSixtyObstacleCollider>() call that is done twice. Either would change behaviour at the edges. Sign would return 0 where the current code also leaves 0 when a coordinate is exactly zero, so it might match, but it is not worth the risk in a naming pass. Caching the component lookup is a separate improvement. This change stays purely lexical, so that reviewing it is trivial and no gameplay path shifts.

Everything touched is local, so no other file needs to change, and serialized fields are not renamed, so Unity inspector data is unaffected. There is nothing new to unit test. The check is that the project compiles, and that a play session still shows the same behaviour. Points should still be collected and removed, and blink obstacles should still reset or disable the circle collider in the medium level. Obstacles should still reduce, animate and emit particles in their colour, and a hard-level hit on the current colour should still switch the player colour. The corner impulse should still push the player toward the centre.